The run dialog's Apply command cannot reach into collections or through properties that a derived class redeclares with a narrower type. A path such as ModalContentStack.0.Content.Mask fails today. A numeric segment is treated as a property name and rejected as unknown. A property like Content that is overridden with a narrower type also trips the lookup, because it exists twice on the type. I want dotted paths to be able to pick an item of a list by its whole-number position, and to walk through such overridden properties. That way nested dialog content on a stack can be read, set or commanded like any other target.

Apply splits the name on dots and walks every segment but the last with Property(target, part).GetValue(target). Property calls target.GetType().GetProperty(name) and throws "unknown name" when that returns null. That fails in two ways for ModalContentStack.0.Content.Mask. First, "0" is never a property, so the walk stops at the stack. Second, when a derived class hides a base property with a narrower type (Content, declared new), the type carries two public properties of that name. Plain GetProperty then probably throws AmbiguousMatchException instead of picking one.

For the index, I check each intermediate segment with int.TryParse. If it parses, I take the item from the current target as an IList. Otherwise I keep the property lookup. Going through the non-generic IList covers ObservableCollection and most lists without reflecting on indexers. A target that is not an IList, a negative index, or an index at or past Count gets a clear ArgumentException naming the index and the target's type name. A null target lands in the same branch, since null is not IList, so the message uses target?.GetType().Name. Only intermediate segments are parsed. A number as the last segment still goes through the command and property handling as before.

For the duplicate property, I walk the type from the most derived upward, asking each level for a public instance property with DeclaredOnly, and return the first hit. That gives the override with the narrower type rather than relying on binder rules. I keep the same "unknown name" error. A test should apply ModalContentStack.0.Content.Mask against a stack holding a content object that overrides Content. It should also check the out-of-range message.